In the relation class that lists the segments of software modules, several names mislead readers. The relation accessor field for software modules has a misspelling. More seriously, in the Children method the variable that holds the configuration status is named as though it were the original configuration entity, and the variable that holds the original entity is named as though it were the status. Anyone following the status chain is pushed the wrong way. The names should say what each value holds, so the logic can be read and reviewed correctly. Behaviour must stay exactly the same.

Today Children loops over the software modules that relSWMoldule returns for the given object. For each module it takes the first entry from relCfgEntToStatus and stores it in configEntityOrig, even though that entry is the module's status. If that is not null, it follows relStatusToOrigCfgEnt from the status and stores the first result in cfgEntStatus, which is actually the original configuration entity. If that is not null, it reads the original's segments through relSegment into liOrigSegments. The code works, but the two names are swapped relative to what they hold, and the field name has a typo. That makes the comments about walking the status chain hard to match against the code.

I will rename the field to relSWModule and the two locals to cfgStatus and origCfgEnt, following the order of the chain: module, then status, then original entity. I am keeping this to pure renames. I considered pulling the two-step lookup into a helper that returns the original entity. That would change the method's shape, though, and I want a change that can be checked line by line with no semantic risk. The FirstOrDefault calls, the two null guards, the fallback to an empty liOrigSegments, and the relSegment call on the module itself all stay as they are.

The field is private and the locals are method-scoped, so the renames should not leak. I still need to check that nothing else in this class refers to relSWMoldule, such as other overrides further down or a reflection-based lookup. The string key "torneTec_EIF_SWModule" passed to GetRelationAccessor stays unchanged, because renaming it would break the lookup. Similar naming clean-ups are happening in neighbouring classes, and I will keep this one consistent with them.

Since nothing behavioural changes, the existing tests for this relation should pass unmodified. If coverage is thin, a test should pin down three cases. When a module has no status, only its own segments come back. When a status exists but has no original entity, the result is the same. When both links exist, the original's segments are taken into account, including leaving out copies made from original segments. Such a test guards against the renames accidentally swapping which object is passed to relStatusToOrigCfgEnt or relSegment.